The boss and enemy classes are hard to read because many local names and constants don't match what they hold. In the giant slug boss, the health constant is still named after the blob enemy. The visibility check in Draw uses "width" and "height" names for what are really camera-space X and Y bounds. There are also redundant casts, fully qualified types and throwaway temporaries. Please clean up the naming in these classes so the names say what the values mean. Behaviour must stay exactly the same: movement, drawing, unlock saving and projectile targeting.

In GiantSlug, the health constant MaxBlobHealth (3500) seeds both _healthAmount and _maximumHealth in the constructor. The name looks copied from the blob enemy. This class is a boss deriving from BossBase, so a reader could easily think it shares a value with the blob. I'll rename it to describe what it is, the boss's maximum health. It is private, so only the two assignments in the constructor reference it and nothing outside the class can break.

The Draw method computes four culling bounds named min_width, min_height, max_width and max_height. These aren't widths or heights. They are the camera X and Y positions, widened by one animation frame on each side and by the viewport size on the max side. The final test compares position.X and position.Y against them. Calling them minX, minY, maxX and maxY makes that test read correctly. The arithmetic must stay exactly as it is, including clamping the minimums to zero and the inclusive >= and <= comparisons. Otherwise a slug sitting right on the edge of the screen could pop in or out differently.

Several smaller items only add noise. The unlock check casts the literal 14 to byte for both EnemyUnlocks.Contains and Add. EnemyUnlocks is probably a byte list. If so, a constant int that fits in a byte converts implicitly to the parameter type, so dropping the casts keeps the same call and the same stored value. I still need to confirm the element type before removing them. If it turns out to be something that would bind to a different overload, the casts stay.

The spit call spells out Microsoft.Xna.Framework.Vector2, while the rest of the file already uses Vector2 unqualified. The shortened form resolves to the same type. In movement, adjustedMovement just copies MoveSpeed and is used once, so I'll inline it. Velocity stays direction times MoveSpeed times elapsed.

The other enemy and boss classes have the same problems, and I'll clean them up in the same pass. They have unclear sound-path locals (_dir, sound), a line-of-sight loop whose variables are named lightLengthStart, dir and dirIncrementDecrement, and a float named async that holds half a tile width. There are also redundant (float) casts on values that are already float, and the hard-coded 40f and 32f in a tile lookup, which should be Tile.Width and Tile.Height. That last one is only safe if those constants really are 40 and 32, and I need to check that before relying on it. Otherwise the tile lookup would shift. There is also a comment typo, "fall download".

I'm keeping this to renames and removing redundancy rather than restructuring things like the shared culling logic into BossBase. That refactor would touch more behaviour than a naming pass should. There is probably no practical way to unit test the draw path, so verification means building the project and playing through the slug fight. I need to confirm that the boss starts at full health, walks and spits at the player's position offset upward by 30, culls at the screen edges as before, and records unlock 14 only once on death.